Reopening a saved KML file loses data. The detail fields of measurements and fossils (plane size, observation, geometry, certainty, pitches, notes; fossil size, condition, notes) do not come back as they were saved. For points saved with English labels, the formations/index value loses its first characters. Separately, cancelling the open-file dialog still leaves the form acting as if a file had been opened. A save followed by a reopen should restore every measurement and fossil detail and the full formations value, and a cancelled open should leave the form's opened-file state unchanged.

When the KML description is read back, each labelled field is cut out after the closing `</B>` and passed through `Replace(":", "")` before trimming. That is harmless for personnel, alias or samples. Measurement and fossil entries are different: they probably carry their details in a colon-separated form, so removing every colon merges the parts together. The form then can't split them back into the plane and fossil detail controls, and the details vanish after a round trip.

For `<B>Mérések</B>`, `<B>Measurements</B>`, `<B>Fosszíliák</B>` and `<B>Fossils</B>` I only need to drop the colon that follows the label. `TrimStart(":"c)` does that and leaves the inner colons alone. I'm not changing the other fields to match. Their values have never kept colons, and changing them now could change what older files load as. I'll extend the existing comment under the `Leírók` case to say why the two groups differ. One edge case: `TrimStart` runs before `Trim`. If a file ever has a space between `</B>` and the colon, that colon would survive. The substring starts right after the last `>`, so the colon most likely sits directly there, but the writer side still needs a look to confirm. A value that genuinely starts with a colon would also lose it, which seems very unlikely for these fields.

The formations/index parsing has a plainer bug. `j3_str` is the 11 characters being compared, and the match is probably at `holvan1`. For "Képződmények:" the value starts 13 characters later, which is the label's length. "Formations:" is only 11 characters, yet that branch also skips 13 and subtracts 13 from the length. As a result, the first two characters of English-labelled values are cut off. I'll use 11 in both places for that branch and reword the comment so it states both offsets. The 4-character tail cut stays the same.

`openedfile = True` currently sits before `ShowDialog()`, and the comment there admits it is set even on cancel. Other code probably uses this flag to decide whether loaded data exists, so a cancel can leave the form in a false "opened" state. Setting the flag inside the `DialogResult.OK` branch fixes that. On cancel the flag keeps its previous value, so a file opened earlier still counts as opened. That is the behaviour I want. I'm leaving the title-append behaviour alone.

Related code also uses `Path.Combine` and `Path.GetFileName` for the reduced-thumbnail path on save. That is separate from the loading fixes, but it belongs to the same effort to make save and reopen reliable.

The tests should pin the round trip. The plan: add a measurement with plane size, observation, geometry, certainty, a pitch and notes; add a fossil with size, condition, certainty and notes; save the KML; reopen it; then check every detail control, including the pitch list showing "30/N NF" and the notes text. The shared test helpers can drive this in both languages, so the Hungarian and English labels are each covered. A file with an English "Formations:" index line should come back with its value intact. A test that cancels the open dialog could check that the opened state is not set, if the dialog can be driven from a test.